The two LAN-server tests in LoginTests each build their own server, set GAME_SERVER_LAN, start a player process under a user name and clear the variable in a finally block. That setup is copied almost line for line, so every further LAN test would copy it again, and a fix to the setup would have to be made in each copy. I want the shared "start the game as this user against a LAN server" setup written once, so each LAN test states only its user name and its own steps. The two existing tests must keep checking exactly what they check today.

Today OnALanServerTheLoginScreenShowsDebugAndCommandAndTheCommandHelperOpens and OnALanServerTheCharacterScreenShowsTheDataAndServerVersions each do the same thing: call Server(), set GAME_SERVER_LAN to "1", open a PlayerProcess with a fixed user ("lan1" or "lan2") inside a using block, and reset the variable in a finally. Only the body inside the using block differs. The first test waits for UILoginReceiver.cs and then clicks the debug and command buttons; the second creates a character, opens the head button and matches the SRID/SID pattern on the debug info line.

I will pull the shared part into a private static helper, OnLan, that takes the user name and an Action<PlayerProcess>. It does the server creation, the variable, the try/finally and the using block, and calls the action with the running game. I reuse the first test's method body for it, changing only the hard-coded "lan1" to the parameter, so its finally block stays exactly what it was. Each test becomes a call to OnLan with a lambda holding its own assertions. I prefer an action parameter to an xUnit fixture or a constructor-based setup: the two tests use different user names, the variable has to be set before the process starts and cleared only afterwards, and a fixture would either share one process across tests or hide the per-test user. An IDisposable wrapper would also work, but then every caller would have to remember the ordering around the using block. The lambda keeps that order in one place.

One detail needs care. The login-screen test clears GAME_SERVER_LAN itself right after the game has read it, before the clicks, and it has to keep doing that inside its lambda. The helper's finally still clears the variable when the lambda ends or throws. Clearing an already-cleared variable does no harm, so that early reset can stay where it is. Assertion failures inside the lambda propagate out of OnLan as before, so the process is still disposed and the variable is probably still reset on failure, as it was in each copy.

Nothing else in the file has to change. Server(), PlayerProcess and its WaitFor, ClickUntil, CreateCharacter and PickFirstCard members are used exactly as before. The summary comment on the character-screen test stays with that test, and the helper gets a short summary of its own. The login-screen test gets no doc comment, as before. I should check that the user names stay distinct per test, since the helper does not guard against two tests using the same one.

No new test is needed. The two existing tests are the check: they should assert the same lines and patterns and pass or fail exactly as before. Any future LAN test should need only a user name and a lambda.